Several test scene builders each carry their own private helper for walking a slash-separated path under a game object and creating whatever children are missing. In the result tests it is a local path helper, and the other scene builders each have their own variant. The copies differ in small ways, such as whether a newly made piece gets a renderer, so the same scene path can come out differently depending on which test builds it. I want one shared way of building these child paths across the test suite. Pieces should look the way Unity's scene holds them, and future tests should not add yet another copy.

In the result tests, the team object is wired by a local `Path(root, path)` helper. It splits the path on '/', looks up each part with `transform.Find`, and when a part is missing it falls back to this file's `Child(root, name)`. The `UIButton`, `SpriteText` and `TextMesh` pieces under `m_objArmySelectedButton`, and the "back/icon" node in each slot prefab, are all made this way. The research, ready-room and hub builders do the same walk with their own helpers, and at least one of those makes each new piece with a `MeshRenderer`, the way a sprite has one. `Child` probably makes a bare object, so the same path can end up with a different shape in different tests.

I am moving the walk into one shared static helper next to the assembly-level test settings, and each builder will call it. The research-scene version becomes the canonical one, which adds a renderer to each piece it creates. For this file, that means dropping `Path` and sending every path lookup through the shared helper. `Child` stays, because the "X" button on each slot is still made directly with it. I could instead keep `Path` and just point it at the shared code, but a thin local alias only invites the copies to drift apart again.

I need to check a few edge cases. A path whose first segments already exist, such as "Desc/name" followed by "Desc/name/current", must reuse the existing node and not create a duplicate. An object that gets `UIButton` now also gets a renderer, because `AddComponent` runs on whatever the walk returns. That should be harmless, but the result-screen code that reads these children still needs a look. A test should show that the team screen still wires up and that each path resolves to a single child with the expected component.